The attachment 18 checks in the DDPO 2007 validation are skipped completely when the current return does not enclose attachment 18. That happens even if the directly preceding return carried attachment 18 values. Those cases should still be validated against the earlier data. Turning the checks on in this situation must not cause failures when the 2007 comparison data is missing.

Today the whole EmIDDPO2007 region is gated on ddpo.EnclosedAtt18. A return that drops attachment 18 right after a period that had it therefore escapes every cross-period attachment 18 check. I want to also enter the region when prevPerData is non-null and its PeriodsOfAtt18Values array is non-null and non-empty. Guarding all three keeps a missing or empty preceding period from opening the block.

Opening the block without an enclosed attachment has knock-on effects. The EmIDDPO2007_2 loop walks ddpo.Att18.Table, which makes no sense without an enclosed attachment and may not even be populated. I'll put that loop under its own EnclosedAtt18 check so only the preceding-period-driven checks run. The reduced-cap branch dereferences per2007Data whenever isDDPOfor2006 holds and isDDPOfor2007 is not false. Since the block now runs in more situations, I'll also require per2007Data != null there and otherwise fall back to the full 2006 value as the cap, as the comment already describes.

Tests should cover four cases. First, a return without attachment 18 whose preceding return has values: the checks run. Second, the same return with an empty or null preceding array: nothing runs. Third, the 2006 cap when the 2007 data is absent. Fourth, that _2 is not evaluated without an enclosed attachment.